The filter-by-measure engine wrapper needs to expose working handles to its native fields and output. Every field property (numberOfPatterns, measureFilterType, measure, measureAttributes, inImage, inIntensityImage, computeMode) and the outImage output should return a wrapper bound to the matching native field or output. The engine output type is now referenced as a standalone type, not as a member nested under the engine base class, so this wrapper must follow that. It should also match its sibling engines, such as sieve labeling and global analysis, so that field access behaves the same across the ImageViz engine wrappers.

Right now this wrapper declares private slots for each field: m_numberOfPatterns, m_measureFilterType, m_outImage, m_measureAttributes, m_inImage, m_computeMode, m_measure and m_inIntensityImage. Each public property checks HasDispose, throws ObjectDisposedException if the object is already disposed, and otherwise returns the slot. There is no single place here that fills those slots from the native field container. Unless something elsewhere assigns them, a caller reading engine.measure or engine.outImage probably gets null instead of a handle on the native field.

The output type is the second issue. The property and its backing field name the output as SoImageVizEngine.SoImageVizEngineOutput, which is a nested type. Sibling wrappers now refer to IXLAVIK.ImageViz.Engines.SoImageVizEngineOutput, a type declared directly in the Engines namespace. So I drop the SoImageVizEngine qualifier in the property, the backing field and the new initialization code. I also move the namespace declaration above the using directives, as the sibling files do. That changes the scope the usings are resolved in, and probably keeps name lookup consistent now that the output type lives in an enclosing namespace. The SoImageVizEngine.ComputeModes references stay as they are, because that enum is still qualified through the engine class.

To bind the fields, I write a protected InitializeManagedFields that hides the base method with `new`, matching the pattern used in the other engines. For each ordinary field it asks the native container for the named field through Module1.SoFieldContainer_addField on UnmanagedHandle. It wraps the returned pointer in the matching managed field type with ConstructorCommand.CreateFromInstance, so the wrapper attaches to the existing native field and does not create a new one. The enum field uses SoSFEnum of MeasureFilterTypes, and computeMode uses SoSFEnum of SoImageVizEngine.ComputeModes. The output works differently: it is built by passing the engine and the name "outImage" to the output type's constructor. After its own fields are set, the method calls base.InitializeManagedFields so the base class can bind whatever it owns.

I am not making this an override. The siblings all use `new` plus a call down to the base, and I want this wrapper to match them. The catch is that `new` does not dispatch virtually, so a call made through a base-typed reference reaches only the base version. I still need to check where InitializeManagedFields is invoked. If it is called from the base constructor path, this version would never run, and the call would have to be made from this class's own construction path. The string names passed to addField must match the native field names exactly. A typo would not fail to compile; it would bind a pointer for a field name the native class doesn't have, so I copy the names straight from the property names.

Other engine wrappers need the same treatment. Sieve labeling, recursive Laplacian, recursive exponential, DoB and global analysis quantification get their own InitializeManagedFields, and the namespaces move where needed. Any file still spelling the output type through SoImageVizEngine stops compiling once the nested type is gone, so the whole set has to move together. One sibling also drops a using for IXLAVIK.ImageViz.Engines.Images that it no longer needs.

A test should construct a SoFilterByMeasureProcessing and check that every field property and outImage return a non-null wrapper. Each wrapper should refer to the native field or output with the same name. Setting numberOfPatterns or measureFilterType through the managed handle should be visible on the native side. The existing guard must still hold, so reading any property after dispose throws ObjectDisposedException. Fields that come from the base class, if any, should also be checked as non-null, to confirm the chained base call runs.